The app should stop relying on a built-in default product info server taken from the resources. Mailing the history should still work before any history file exists, simply without an attachment. The product-link action should become usable as soon as the first history entry appears.

The UrlResolver tests include one case, DefaultServer_FromTheResources_IsValid. It checks SmartProductInfoResource.DefaultProductInfoServer against UrlResolver.IsProductInfoServerValid, and it is the only reason the file imports the Resources namespace. With the default server leaving the resources, that test has nothing to check and would no longer compile. I am dropping both the test and the using rather than pointing it at some placeholder URL. The theory IsProductInfoServerValid_TakesAbsoluteHttpAndHttpsOnly stays as it is and still covers the accept and reject rules, so no validation coverage is lost. I still need to search for any other references to the resource entry.

Elsewhere, the Android mail helper has to attach the history file only when File.Exists is true. The view model has to raise CanOpenLink when History.Count reaches 1. The UI tests should check two things: that a mail with no history has no attachment text, and that after one entry the attachment line carries the file size. They should also check that the "Open product finder" button appears.